Some names in this user control, which lists IED documentation and preconfigurations for download and install, describe something other than what the code does. The nested class of variant folder name fragments has a vague name. Hardware parameters carry an unexplained "uc" prefix. Two methods are named as if they offer to delete files on the local machine, yet they only mark whether an item is available locally. These names mislead anyone reading or changing the download logic. Please rename them so they say what the code does, with no change in behaviour.

This control's code is split across more than one file, probably as a partial class. The nested static class `Encapsulated` holds the variant folder name fragments `Binaries` and `PreConfigurations`, and `GetDocumentationList` uses it when it builds the variant type for download paths. `IsSettingsExist` returns true when the hardware is installed or partly installed, or when any IED connectivity package of the product is installed. The two methods `SetOptionToDeleteOnLocalMachine` and `SetPreConfigOptionToDeleteOnLocalMachine` pass `IsDownloaded && isSettingsExist` to `SetLocalAvailability` and do nothing else. So their names talk about deletion while their bodies only set local availability. That mismatch is what I want to fix.

I am renaming only, with no restructuring. `Encapsulated` becomes `VariantFolder`, because it holds names of variant folders. The `ucHardware` parameter becomes `hardware`, in `IsSettingsExist` here and in `GetDocumentationList` in the other file, along with its doc comment `param` tag. The two setters become `SetDocumentationLocalAvailability` and `SetPreConfigLocalAvailability`, which matches the helper they call. I am also tempted to merge the two setters, since their bodies are nearly the same. But they take different item types, and merging them is a separate decision. The same goes for the `Replace` call in `GetDocumentationList`, which swaps `Binaries` for itself and so changes nothing. I keep its arguments as they are apart from the class rename, and it deserves its own look later.

Every reference has to move with the renames. That means the uses of `Encapsulated` in the other file, and every caller of the two setters, which I still need to search the project for. The unused `variant` parameters stay as they are. A test should confirm that behaviour is unchanged. Local availability should be true only when the item is downloaded and `IsSettingsExist` holds, including the case where the hardware is not installed but a connectivity package is.